When the facial reader port is already taken by another program, the service does not notice. It should record in the general error log that the communication port could not be started. Once the port is freed, readers must be able to connect normally.

The check that tries to bring up the WebSocket server has two faults. First, it builds the `WebSocketServer` with `ConfiguracoesGerais.PortaLeitorFacial` and ignores the `porta` it receives, so it tests the configured port rather than the one the caller asked about. Second, its catch block returns `true`. A bind failure, which is what happens when the port is occupied, is therefore reported the same way as success. Because of that the caller never reaches the path that logs that the port "não foi iniciada". The fix is small. I use `porta` when creating the server and return `false` from the catch. The rest of the probe stays as it is: it registers the service and calls `Stop` with `Thread.Sleep(30)`.

Callers probably treat `false` as "port unavailable", so I still need to check that they log the error and retry instead of giving up for good.

A test should occupy the reader port with a `TcpListener` before the service starts. It should wait for the general error log to contain the message with that port number, then release the listener and confirm that a reader can connect.